Every command reads its inputs through an accessor called DL, whose name says nothing about what it does. That makes the argument-handling code hard to read and review across the provider. The input lookups should read plainly as fetching a named variable, with no change in behaviour.

This view command pulls its inputs (list, name, viewid, fields, isdefault, query, type) from args through DL. It passes each one to the request even when empty, and turns isdefault into a bool with false as the fallback. The same DL accessor is used in the add-view, add-column and alter-column commands and in the ODataResponseReader constructor, so the unclear name is spread through the provider. I want the accessor to read as GetVariable, which matches the GetVariables method that CommandArguments already exposes. I'd rather rename the call sites than put a local wrapper in each command, because a wrapper would just leave two names for one lookup.

This is a mechanical rename with no change in behaviour. The same keys go to the same setters, and the empty-value handling and ToBool default stay as they are. The accessor itself and every remaining caller in files I haven't touched still need a look, so that nothing keeps calling DL. A test should pin down that a view request built from set and unset variables, including a missing or unparsable isdefault, sends the same values as before.